The shared value-object and extension libraries that the Revit electrical-system wrapper depends on now live under the Galmeria namespace instead of Prisarix. This class still refers to the old names for its counts, efficiency, voltage, current, power, apparent power and distance properties, and imports the old extensions namespace, so the Revit realization layer no longer builds against the renamed libraries. The wrapper should compile against the Galmeria namespaces and keep returning exactly the same values, so callers of the electrical-system interface see no difference apart from the namespace.

This class wraps a Revit electrical system held in `_revitSystem` and exposes its data through the `IElectricalSystem` members. Each value-object property creates a value object from the raw Revit number. The conductor and pole counts are cast to `uint` and passed to `Count`. `PowerFactor` goes through `Efficiency.FromParts`. Currents use `Current.FromAmperes`. Loads use `Power.FromWatts` and `ApparentPower.FromVoltAmperes`, voltages use `Voltage.FromVolts`, and several of these values are divided by `SquareFeetInSquareMeters` first. `Length` uses `Distance.FromFt`. Every one of these types is written with its full name under `Prisarix.ValueObjects.Common` or `Prisarix.ValueObjects.Electricity`, and the file also imports `Prisarix.Extensions`.

Those libraries have moved to Galmeria, so the old names no longer resolve. The fix in this file is a namespace swap. `Prisarix.ValueObjects.*` becomes `Galmeria.ValueObjects.*`, and `Prisarix.Extensions` becomes `Galmeria.Extensions`. Sibling files in this same realization layer are making the same move from `Prisarix.ValueObjects.Common` and `.Electricity` to `Galmeria.ValueObjects.*`. The ModelsRepository side goes to `Galmeria.Common.ValueObjects.*` instead. This file should follow its own layer's mapping and not the Common one.

I could switch to `using` directives, as the sibling files do, and drop the long prefixes. I am keeping the fully qualified names on purpose. The file imports `Autodesk.Revit.DB.Electrical` and already needs an alias just for `ElectricalSystemType`. Short names such as `Voltage`, `Current` or `Length` could clash with Revit types or with members of this class. `Length` and `Voltage` are already property names here. A plain textual rename keeps the existing disambiguation and makes the change easy to review.

One resolution detail is worth checking. The file's own namespace is `Galmeria.RPlatform.Realization.Types.Electricity`, so a qualified name starting with `Galmeria.` is looked up from inside a Galmeria namespace. That works only if no nested namespace or type called `Galmeria` sits in between. If one turns up, `global::` would be the fallback, but I don't expect to need it. Along with the new names, the arithmetic stays exactly as it is: the `uint` casts, the `SquareFeetInSquareMeters` divisions and the factory methods used. The only thing that changes is which namespace each type comes from.

The property types also have to match what `IElectricalSystem` in `Galmeria.RBim.RPlatform.Types.Electricity` declares. If that interface still names the Prisarix types, this class stops implementing it. So I need to confirm the interface is moved at the same time, together with the other realization files that use these value objects. Anything that still imports `Prisarix.Common.BIM.*` is a separate library that has not been renamed. I should leave it alone and not assume it moves too. I should also check that the extension methods this file relied on from `Prisarix.Extensions` actually exist under `Galmeria.Extensions`. If one was dropped or renamed, the build error may point somewhere unexpected.

The first check is simply that the solution builds with no remaining references to `Prisarix.ValueObjects` or `Prisarix.Extensions` in this layer. After that, a test over a stubbed or sample electrical system should pin down that the values are unchanged. The counts should come through as the same unsigned numbers. `PowerFactor` should give the same fraction. Currents should stay in amperes. The divided load and voltage values should match their previous results. `Length` should still treat the Revit value as feet. If such tests already exist, they only need their type references updated and should pass without any change to the expected values.